Several test classes set up a saved story playthrough by writing the same long StoryModeData.json string by hand. Only the level, the levels already beaten and the player's upgrades differ between them. The title-screen, lift and tutorial sequence that takes the player into the arena is also copied between classes. The metagame tests keep private copies of both, and the combat tests inline them. When the save format or the arena entry changes, every copy has to be fixed. I want one shared way to prepare a saved story and to ride into the arena, so that each test states only what makes it different.

At present MetagameTests has a private saveStoryAt(folder, levelID, levelsWon) that writes StoryModeData.json with empty PlayerUpgrades. It also has a private rideIntoTheArena that runs the title-screen click, the wait, the lift trigger, another wait and then the tutorial OK click. CombatTests writes near-identical JSON inline, varying the PlayerUpgrades object and, in its mortar test, the level and the levels beaten. Its mortar test repeats the lift sequence. Keeping a helper inside one test class doesn't help the others, so both belong on TestGame, which already holds shared steps like StartStoryRound and KillEnemies.

I'll give TestGame a static SavedStory(upgrades, levelID, params levelsWon) that returns an Action<string> for prepareDataFolder, with upgrades passed as raw JSON such as "{}" or {"BowUnlock":1}. Returning a delegate means call sites don't need a lambda. The old saveStoryAt joined levels with "\",\"" inside fixed quotes. With no levels beaten, that would produce [""] instead of []. The combat tests save at Story1 with nothing beaten, so I'll quote each level and join with commas, which yields [] for the empty case. RideIntoTheArena becomes an instance method that keeps the same two Run calls. EnemyPaths goes away from TestGame. It probably has no remaining callers, but I still need to confirm that across the test project.

In this file the two private helpers disappear. The emperor and garbage-escape tests call TestGame.SavedStory("{}", …) with the same level IDs as before, then game.RideIntoTheArena(). Their assertions stay unchanged, so they are the check that the refactor keeps behaviour. The combat tests should pass the same way. The Story1 tests with no beaten levels also pin down that the empty-list JSON is written correctly.